The throwaway HTTP server used to fake Davinci answers (a free loopback port, plus a listener that replies to every request with a chosen status and message, encrypted the way the real server does) exists only inside the queue executor tests. The Spitfire tests need it too, to check that the settings promise is rejected with the server's message when the server answers with an error. Separately, the online-presence test waits until one presence update is sent and then asserts that exactly one was sent, so it would never catch an extra one. Both gaps should be closed.

Today QueueExecutorTests has two private static helpers. FreePort opens a TcpListener on loopback port 0, reads the assigned port and stops it. Listen starts an HttpListener on a URL and, on a background task, answers every request with a fixed status code and a body of {"message": ...}. The body is encrypted with Host.SharedKey and the salt from the request's payload-session header. Two tests in that class use these helpers: the failed-connection retry test and the retry-reset/force-upgrade test.

I want to extend the Spitfire settings-button test with a case where the server answers 500. The promise from Common.GetSettings should then be rejected with the server's message. That test needs exactly this stub server, so the helpers should live somewhere both classes can reach. Host is already the shared static test support class, and it owns SharedKey, which Listen depends on. Moving FreePort and Listen there as public statics keeps their behaviour unchanged. Copying them into SpitfireTests would mean keeping two encryption paths in sync. Host then needs the System.Net, Sockets, Threading.Tasks and DavinciConnector usings (Encryption lives there), and QueueExecutorTests can drop Sockets, Text and Tasks. Inside Host, Listen can use SharedKey directly.

The online-presence test has a real weakness. It pumps until sent == 1 and then asserts sent == 1, which can only pass and cannot notice a second, unwanted RequestUpdateOnlinePresence that arrives a frame later. The fix needs a point at which I know every earlier request has been answered. Answers come back in queue order, so I can queue a RequestGetSettings after the last activity update and pump until its callback fires. By then every request queued before it has settled, and asserting sent == 1 actually means "only one was sent". Waiting a fixed extra time would be the alternative, but that is timing-dependent and slower. I am also dropping the assertion that GetRequestsOut() is 0 right after the first, not-logged-in update. It pins an internal count rather than what the test is about, which is that presence goes out once after login and ApplicationActivityStatus ends at 3.

In the login-failure test I am dropping the tail that queues an UnknownRequest against the real server and expects ConnectorErrorReason.InvalidHTTPStatusCode. That outcome depends on how the real server happens to answer a request it doesn't know. The following test already sends unknown requests to the test's own listener with explicit statuses, which is the controlled place for that behaviour. Both uses there switch to Host.FreePort and Host.Listen.

For the new Spitfire case there are some edge cases. The stub answers every request with 500, including the stored user's login, so the test has to give QueueExecutor.Session directly after GameScene.Load, or GetSettings would never be reached. The listener must be disposed at the end of the using block. Listen's background loop already swallows HttpListenerException and ObjectDisposedException when the test closes it, so that stays quiet. FreePort has a small window between releasing the probe port and the listener claiming it. That is acceptable for loopback tests, and I am not changing it.

What the tests should pin down: the settings button produces one RequestGetSettings answer. The promise resolves with the same Settings object the listener saw. With a 500 "no settings" answer, the rejection's Message is exactly "no settings". In the presence test, after the settings sentinel, exactly one presence update has been sent.